Several shared enums cannot express states and categories that other parts of the application now need. Projects need "opened" and "not loaded" states. Values need a constant-value source. System errors need notification, suppress and ignore levels, plus connection and HMI error types. Existing values must keep their meaning.

These enums sit in Bellero.DomainLayer.Interface next to the new token enums, which are saved by member name and read back with Enum.TryParse. Today the project-state enum stops at Converting. The value-source enum ends at DirectText. SystemErrorLevel has only Error = 1 and Warning = 2, and SystemErrorType ends at CommunicationPrivate = 4. So callers have no member to use for the new states and categories.

I append every new member at the end of its enum and never insert or reorder, so existing numeric values stay the same. The new error members get implicit values after the last explicit one: Notification 3, Suppress 4, Ignore 5, Connection 5 and HumanMachineInterface 6. I could give them explicit numbers instead, but the implicit ones are the same. Switches over these enums probably need a look for default branches. A test should pin the numeric values and check that each new name parses.